When a chosen file already sits in the target directory, the command still tries to copy it onto itself. Copying a file onto the same path fails or can damage the file. The copy step should skip a file that is already at its destination and carry on normally.

In both copy blocks, the code builds destFileName by joining directory, a backslash, and Path.GetFileName(FilePath). It then calls File.Copy with overwrite set to true whenever File.Exists(FilePath) is true. If the user picks a file that already lives in that directory, source and destination name the same file. File.Copy cannot copy a file onto itself, so this probably throws or leaves things broken. The fix is to copy only when the two paths really differ.

Comparing the raw strings is not enough. destFileName is built by plain concatenation, so a trailing slash, a relative segment, or a different letter case can hide that two paths are the same file. I normalise both sides with Path.GetFullPath and compare them with OrdinalIgnoreCase, since Windows paths are not case-sensitive. The same check goes in both blocks so they behave alike.

A test should pick a file already in the target directory and confirm that nothing is thrown and the file is left as it was. It should also check that a file from another directory is still copied and overwrites any existing copy.